Under Mono, when a customer has no terms and the ship-to has no ship via, picking a terms entry or ship via in OrderEntry3 is sometimes not saved, and Apply may stay disabled. Both picks should be stored with the order and should enable Apply, as they do on Windows.

The terms handler in OrderEntry3 checks the picked entry against the locked terms and then calls CalCashDiscount and SetUp_SelCC_Link. It relies on TextChanged to push the combo's Text into its binding and to set Apply through AnyTextChanged_Mast. Under Mono, picking the entry the box last matched raises no TextChanged, so the bound value is never written and Apply is not set. I plan to write the "Text" binding and call AnyTextChanged_Mast in the allowed branch of the terms handler. Ship via has no handler for this, so I am adding a SelectedIndexChanged handler that does the same work, guarded by vp_InputHasChg so that loading a record does not mark it dirty.

The same handler fix goes into OrderEntry. In both forms, the load code clears SelectedIndex when the text is not in the list, which matches Windows. A test should start with blank terms and blank ship via, pick index 0 of the terms list, and type "Truck" for ship via. It should then assert that Apply is enabled and that the saved order reads "Net 30 Truck".